In the method that appends a component's timing row to the CSV output, the local holding the row is named `str`, which says nothing about what it contains. Give it a descriptive name so readers can follow the code more easily. Output must not change.

The method builds one line from `_componentInfo.Name`, a comma, and the timekeeper's values. It calls `GetTimeValuesString` when `IsScheduled` is true and `GetShortTimeValuesString` otherwise, ends the line with "\r\n", and returns the result of `fileHelper.AppendTextToEnd`. The comment already explains that non-scheduled rows have fewer columns than the header. The only problem is the name `str`, which hides the fact that the value is a single CSV row. I'll rename it `csvLine`.

I'm not restructuring the code, for example into a ternary or an inlined call. The if/else block is where the comment about column counts belongs, and a plain rename keeps the separators, line ending and branch condition exactly as they are. The variable is local, so nothing outside the method needs to change. Existing tests of the appended text should pass unchanged; if one exists, it should confirm that both branches still write the same bytes.